Several server files in the dashboard and logic layers import namespaces they never use. Some simple type names such as LookupValue, Field and User exist in more than one imported namespace, which makes them ambiguous or likely to break the build. The usings should be tidied up so each file compiles cleanly and each of these names points to exactly one intended type.

This BusinessLogic file under SelraNia.Server.Data.Dashboard imports SelraNia.Common.Data, SelraNia.Common.Storage, SelraNia.Shared.Web.Common.Tool and SelraNia.Shared.Web.Common.Entities.FieldPanels, and probably uses none of them. At the same time, LookupValue is defined in SelraNia.Common.Entities and in SelraNia.Shared.Web.Common.Entities.Templates, and the file imports the Templates namespace. Once unused usings are pruned here and in related files, the compiler may report ambiguous references or resolve to a type I don't intend.

I would rather add a using alias that pins LookupValue to SelraNia.Common.Entities.LookupValue than fully qualify every use in the body. An alias keeps the member code as it is and makes the choice explicit in one place. That choice is per file, because other files in the same group alias LookupValue to the Templates type instead, so each file's real usage has to be checked. I also need to confirm the dropped namespaces carry no extension methods this file calls. Nothing changes at runtime, so the test is a clean build with no ambiguity errors or warnings.